In the bar chart drawing code, the variable that holds each bar's left edge is called `centerX`, and a comment has to warn readers that it is not a centre. Give it a name that says what it is, so the chart code reads correctly without that warning. Behaviour must stay exactly the same.

For each bucket the chart scales the bar height against the tallest value. It then computes `left + Math.Round(index * slot + (slot - barWidth) / 2f)` and passes that value to `FillRectangle` as the x coordinate. FillRectangle takes the top-left corner, so the value is the bar's left edge, offset so the bar sits in the middle of its slot. The name `centerX` implies the bar's midpoint, and the existing comment opens with "Despite its name" to correct it. That is a small trap for anyone who later adds labels or hit-testing around the bar's centre.

I am renaming it to `barLeft` and rewording the comment so it just explains the half-slot offset. I prefer this to keeping the name and recomputing a true centre, because every use wants the left edge. The variable is local, so the only other use to update is the `FillRectangle` call. I should check the value-label code further down in case it also refers to `centerX`. Several other files get similar renames at the same time. There is no behaviour change, so a test would only need to confirm the bars are drawn at the same positions as before.